The per-frame host log shows game state, selection and gameplay stats, but on the waves-select and challenge-select screens it says nothing about the scoreboard. I want those lines to show which board and page is displayed, its status, and the listed entries, so scoreboard behaviour can be checked from logs alone.

The logging routine builds a line starting with the frame, game_state, sub_state and menu selections. It appends score, lives, enemies and shots only in GS_GAMEPLAY, then walks the UI managers' elements. On GS_WAVES_SELECT and GS_CHALLENGE_SELECT the scoreboard data the game holds never reaches the log, so I can't tell which board loaded or whether it loaded at all. I'll follow the existing state-conditional pattern and add a branch for those two states, before the UI element dump. It writes the board's name from GetScoreboardName(sb_state), the page shown 1-based (sb_page + 1), and sb_status.

For entries I'll loop over sb_names, sb_scores and sb_extras and print each as name, score and extra in parentheses. The loop stops at index 10 or at the first score that isn't positive. I'm treating a zero score as an empty slot, probably right for an unfilled board, but a real zero would end the list early. The arrays should hold at least ten slots; that still needs a look. A test should check that an empty or still-loading board logs only the header with its status, and that a partly filled board lists exactly the filled rows.